The question forms no longer match the `QuestionDefinition` constructor. Across the wizard, questions are still built with the old shapes: a bare name, or name, display text, additional info and visibility. Some call sites also use the old `additionalInfo` and `subWizards` argument names. This blocks the model project from building. Every call should use the current constructor shape, with the same name, display text, help text and visibility as before. The forms should render and validate exactly as they do now, so the change must not alter the question sequence or what users see.

This file builds the question list for the exemption and tax advance section. That covers previous-year exemptions, the current-year exemption radio for field 235, and paid advances with a monthly/quarterly switch. It also covers the monthly and quarterly amount grids and the due advances with the manual-entry option for 236. Each question is a `QuestionDefinition` followed by a series of `AddAnswer` calls. Most questions use a four-argument form: name, display text, an extra text, and a visibility flag. "Zwolnienie w roku podatkowym" uses a one-argument form with only the name.

The `QuestionDefinition` constructor has probably been reworked. The named-argument callers in the PIT-ZG form now have to say `help:` instead of `additionalInfo:` and `answersCount:` instead of `subWizards:`. Those names suggest the third text slot has always been help, and the trailing integer is an expected answer count, not a sub-wizard count. The old four-argument and one-argument shapes are probably no longer accepted, so this file fails to compile. I want to confirm the exact signature and any remaining overloads before editing. My reading is that a name-plus-display-text form and a full form ending in an answer count are what remain.

For the radio question on 235, I pass the name plus an empty display text. The old one-argument call had no display text, so an empty string keeps the rendered heading blank. That is probably what the removed default supplied, but I should check whether the old default was `null` rather than "". If the UI treats `null` and empty differently, I need the value that matches current behaviour. For the five four-argument calls, I keep the first four values positionally and append `null` for the answer count.

I choose `null` over a concrete count because this file never sized its questions before. Guessing a number, for example from the answers added, would add a second thing to keep in sync. It would also risk a mismatch if the count is later checked against the answers. This assumes the parameter is nullable and `null` means "unspecified", which still needs confirming. If it turns out to be a plain int, I would need a different default.

I could also switch this file to named arguments like the PIT-ZG form, which would be clearer. However, it would touch every line for a compile fix. Positional calls stay correct as long as the parameter order is name, display text, help, visibility, then answer count, so I check that order against the constructor first.

Other edits belong to the same signature sweep. These include the renamed named arguments in the PIT-ZG income form and the straty sub-wizard call in the PIT-28 deductions form, now using `Rodzaj.Melsarel` and `_p_Dzialalnosc_Ukryty_Rodzaj`. They also include the `XsdConverterV12.Set_TKodKrajuWydania` argument names. I should search the remaining question forms for the old shapes as well.

A test should build this form and confirm the question order and names. Each visible-flag question should still take its value from the matching `P_..._Visible` property. The 235 question should have an empty display text. The answers should be unchanged, including the min/max bounds on field 233 taken from `PIT_28._field_p_233`.